When the staff picker is opened from the dossier or contract-filling screens, the form does not open on the staff tab, so the user has to find it. It should open directly on that tab and make the chosen staff member's details available to the calling screen.

In the form's load code, when staffadd is true, it calls tabPage4.Focus(). Focusing a TabPage does not make it the selected page of its TabControl, so the form still opens on whatever tab was selected before. Setting tabControl1.SelectedTab = tabPage4 is the direct way to switch tabs. I don't want to keep a Focus call alongside it. The rest of the load, including currentdate and the connection handling, stays as it is.

frm_dossier and frmfillcontract need a place to read the picked staff member. I'm declaring public statics on this form for that: staffadd, staffid, spersonID, snamefam, spercent and ssemat. Statics match the way staffadd is already read in the load code, and they keep the callers' code simple. The staff grid's RowEnter handler sets staffid, spersonID, snamefam, spercent and ssemat, and a double-click closes the form. Those handlers, and how the callers reset staffadd afterwards, still need a look. A check should confirm that with staffadd true the form opens with tabPage4 selected, and that after a double-click the fields hold the entered row's values.